The main menu lets staff take counts, adjust or edit inventory, and check prices. It has no way into the purchase order workflows. Staff need to create purchase orders, receive orders already placed, record DSD credits (returns to the vendor), and record donations from the handheld, so the menu should offer those four entries.

Today the main form's constructor registers its menu entries with AddScreen<T>(label): count inventory, Adjust Inventory, Edit Inventory and Price Check. The purchase order screens live in the PurchaseOrders.Forms namespaces, but nothing on the main menu reaches them. Each workflow has its own starting screen. DSDInfoScreen sets the order type to ReturnToVendor and opens the credit's items. The create-PO and donation info screens probably work the same way. Receiving begins at SearchPurchaseOrders, which lists open orders. The ReceivePurchaseOrder screen needs an existing order row, so it should not be the entry point.

I will register these through AddScreen like the existing entries, rather than wiring buttons by hand. The labels are "Create PO", "Receive PO", "DSD Credit" and "Donations", and they match the screens' title text where a title is set. Two namespaces need using directives because DSDInfoScreen sits in PurchaseOrders.Forms, not in InfoScreens. The PurchaseOrders.Forms namespace may conflict with names like PriceCheck, so I'll still check for that. A test should confirm that each menu entry opens its screen.